The risk analysis report's "Bakiye Ortalama Vade" column shows the wrong date for customers whose open items are not yet due: the balance's average due date is pushed into the past instead of the future. The column should show the actual weighted average due date. That lets users judge when a customer's balance falls due.

In the mail engine, the average due date helper computes a weighted average of (today − due date) over the allocated open items, then returns dateislem.AddDays(avgkapanmamisgoster). Items due in the future make that difference negative, so adding it moves the result backward. Overdue items give a positive average, which pushes the date forward. In both cases the sign is reversed. The average due date is today minus the average of (today − due date), so the fix is to subtract: AddDays(-avgkapanmamisgoster). The fallback where the average is forced to 0 still returns today, which is what should happen when nothing is allocated. I'll also correct the comment so it calls this the weighted average due date.

The existing risk analysis test covers balance and overdue amount but not the average due date. I'll add an assertion on the second row, the customer with nothing overdue. Its average due date should probably equal DateTime.Today.AddDays(20), which would pin down the direction of the sign. The test comment also needs to mention this column.